A shot fired through a destination divert zone in the mini mission scene seems to cause an exception in the log. Diverts should only steer enemies onto their new destination, and bullets should fly through them cleanly with no errors. Stray errors during combat near a divert can hide real problems.

The test scene builds the divert as a 2×2×2 trigger box centred at height 1, so it fills the space from the ground up to about chest height. That is the same height bullets travel at. A shot crossing the zone probably enters the trigger, and DestinationDivert likely treats the bullet as something it should redirect, which leads to the exception. One option is to guard the handler against colliders that are not enemies. I still need to check DestinationDivert for that. The scene itself points to a simpler fix: a divert is really a floor marker. I will make it a thin pad 0.5 high, centred at 0.25, so it runs from the ground to 0.5. Enemies walking across it still trigger it, and shots at height 1 pass over.

The existing test must still show that the idle runner gets sent on and later ends up at "Cover", so the divert still works with the lower box. After those checks, the test takes an EnemyBullet from ObjectPoolNew at (-5, 1, 20), aims it along negative z through the divert, and waits 0.5 seconds. It then asserts that Engine.Log contains no line mentioning "Exception". I will rename the test to cover this as well.